Copying a Button gives back something broken. The copy shares the original's contents, so destroying the original also tears down the copy's drawable. The copy also has no click behavior, so it does nothing when clicked. Separately, a Button that goes back to the pool stays subscribed to input events. Copies should stand on their own and react to clicks. Pooled buttons should be clean when reused.

Right now Copy gets a pooled Button and calls Initialize with the same _contents instance plus position and size only. It passes no behavior and no click proxy. The copy therefore holds the original's drawable, and destroying the original leaves the copy pointing at a destroyed image. The click proxy given to Setup is never stored, so Copy has nothing to pass on. I'll keep the proxy in a new field during Setup. Copy will then deep-copy the contents by casting _contents.Copy() to ITransformable and hand over _behavior and the click proxy too.

ResetAndReturn clears _behavior but never calls _deregisterClick or _deregisterMove. A pooled button can still get input callbacks, and it gets registered again on reuse. I'll call both deregister actions there and reset _registered before returning the button to the pool. ResetAndReturn should probably only run once per button, which is worth checking. A test should destroy the original and check that the copy's contents are not destroyed. It should check that clicking the copy still reaches the behavior, and that the same instance comes back from Pool<Button>.Get and can be initialized cleanly.